Several small wrapper members on On3fPoint carry pointless boilerplate. They declare a local with an unclear name such as _gyq, _gza, _gzb, _gzc or _gzd, assign the native call's result to it, and then return it. The affected members are the three float operator * overloads, DistanceTo, MaximumCoordinateIndex, MaximumCoordinate and both Fuzz overloads. The noise makes these one-line forwarders harder to read and review. I'd like them to read as direct forwarders to the native routines. Public signatures, return types and results must stay exactly as they are.

Each of these members does the same three things. It declares a local typed to the return value (float for the operators, double for DistanceTo, MaximumCoordinate and Fuzz, int for MaximumCoordinateIndex). It assigns the result of a Module1 call to that local and returns it. The local is never read again, and nothing happens between the assignment and the return. The operators and DistanceTo first pull a native pointer out of the argument. They cast to On4fPoint, On3fVector or On3fPoint and read constNativePointer, m_cptr or constPointer, and that pointer is what they pass to the native function. The names _gyq, _gza and the rest say nothing about their contents, so they hurt readability and add no clarity.

The plan is to return the Module1 call directly and drop the local. I will keep the pointer-extraction line as its own statement in the operators and DistanceTo. Folding the cast into the call would make it a long nested expression. The separate line also keeps the cast visible, since that cast throws if a caller passes some other implementation of the interface. Evaluation order does not change. The cast and pointer read still happen before the native call, and arg1.constPointer or this.constPointer is still read when the call's arguments are evaluated. The parameterless Fuzz overload keeps passing 1E-12, so its default tolerance is unchanged.

Return types stay put. ON_3fPoint_op_Mul's result is returned where float is declared, and the remaining calls return as double or int as before. Direct return involves the same implicit conversion as the old assignment to a typed local, so no values change. No signatures change, so callers need nothing. Other members of the type may use the same local-then-return style. They could get the same treatment later, but that is outside this change.

Tests should pin behaviour, not structure. The three operator overloads need a dot-product check against known coordinates, and the casts must still throw for foreign interface implementations. DistanceTo needs a check on a simple pair of points. MaximumCoordinateIndex and MaximumCoordinate need a point whose largest-magnitude component is negative. Fuzz() must equal Fuzz(1E-12), and Fuzz with an explicit tolerance must pass that value through.